At the current maximum level, gaining enough experience to fill the bar records a total that drops the experience accumulated in earlier levels. That makes the stored record inconsistent with the below-cap case. Separately, loading equipment fails when the settings have no inventory defined. Both should behave correctly.

In the experience setter, `rec` is built as `prevTargetExp - resetExpirience + val` in every case except one. When `IsCurrentMaxLevel` holds and `val` reaches `TargetExp`, it falls back to just `this.TargetExp`. That drops the offset from earlier levels, so hitting the cap records a smaller cumulative value than one point below it. The fix keeps the same offset and uses `TargetExp` as the clamped amount. That matches the clamping already applied to `this.exp` and keeps `rec` monotonic. I'm not reworking the branch structure, only making the capped value consistent.

In the equipment initialisation, the `else if` reads `this.settings.Inventory.Length` without a null check. Settings without an inventory therefore throw. Guarding `Inventory != null` simply skips the resize, which seems right; it's worth confirming whether the first branch already handles null differently. A test should check that `rec` at `val == TargetExp` equals the value at `TargetExp - 1` plus one, and that a null inventory doesn't throw.